When a project's cost database is opened in the database editor, it is now typed as a contracting strategy. The editor's suggested password does not cover that type, so no cost password is offered for these files. Contracting strategy databases should get the same suggested password as cost databases, offshore and onshore.

The password suggestion in the database editor switches on the QDBType of the file. In both branches, the one that picks the "On" codes and the one that picks the plain codes, CostDatabase and ProjectDatabase fall through to the cost password. The project file editor is starting to relabel a project's "Cost.qfc"/"Cost.qnc" entries as ContractingStrategy, keeping their location. After that, those files reach this switch with a type that has no case. They probably land in a default branch or get no suggestion. Either way, the user loses the cost password they had before.

The smallest fix is to add ContractingStrategy as another fall-through label next to CostDatabase in both switches. I do this rather than mapping the type back to CostDatabase before the switch, because other code now depends on the relabelled type. The location handling stays untouched. A test should check that a ContractingStrategy file gets DACodes.CostOn in one branch and DACodes.Cost in the other, exactly as CostDatabase does.